Two problems show up when talking to the analyzer. On PCs set to a locale with a decimal comma, the hardware version is read wrong, or reading it throws when the field is not a number. And during a scan, if a newline arrives at the very start of the receive buffer, the measurement stream stops advancing. The version should read the same on every machine, and scans should keep flowing without forwarding blank lines.

The hardware-version method splits the reply on commas, takes the fourth field, strips "HW" and hands it to Convert.ToDouble. That uses the current culture, so a version like "1.5" means something else under a decimal-comma locale, and any stray text throws out of the method. The method already returns 0 when there are fewer than four fields, so I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and return 0 on failure as well. That keeps a single "unknown" value instead of a mix of 0 and exceptions. I need to check that System.Globalization is imported in this file.

In the read loop, the test is temp2 > 0 where temp2 = temp.IndexOf('\n'). A newline at index 0, such as from a bare "\n" or the tail of a "\r\n" split across reads, is never consumed. IndexOf then keeps returning 0, so every later line probably stays stuck in temp and the idle count is not reset. Changing the test to >= 0 drains it. Those empty or whitespace-only lines would then reach ReportProgress, so I'll forward a line only when toaddin.Trim() is non-empty. Tests should cover "1.5" under a comma-decimal culture, a non-numeric field returning 0, and a buffer beginning with "\n" followed by data lines.